The popup code that handles Facebook login, account mapping and leaving the service still uses the old prefixed member names of HSPCore's mapping and login-type enums (`HSPMappingType_FACEBOOK`, `HSPLoginType_FACEBOOK`). The rest of the project, including the new lobby and boot-flow tests, uses the plain names (`HSPCore.HSPLoginType.FACEBOOK`). As long as the two disagree, the game does not build, and the Facebook paths through the popups can't be exercised. PopupManager should use the plain enum names, and every Facebook flow should behave as it does now.

PopupManager takes part in the Facebook flows in several places. When the player asks to link Facebook, it shows the loading fog and calls `PluginManager.Instance.HSPCore_Facebook_Custom_Mapping` with a mapping type of Facebook. The first attempt passes `false` and the retry passes `true`. After a successful first Facebook login, it sends the AdX events, records the login type as Facebook through `_LD.I.SetType_HspLType`, sets `_GD.I.activeFacebookPopup` and loads the "Login" scene. The leave/withdraw paths (a successful leave, a game-server error, and an HSP error) all delete the member's PlayerPrefs key, set the login type to Facebook, and go back to "Login". Every one of these spots names the enum member with its type repeated as a prefix.

The enums now have to be reachable as `HSPCore.HSPLoginType.FACEBOOK`. The boot-flow test already does that when it sets up a Facebook player after loading the boot scene. So the prefixed spellings in this file no longer match, and the build breaks on them. The fix here is only a rename at each use. The values, the arguments to the mapping call, the `true`/`false` retry distinction and the scene loads all stay exactly as they are.

I could add the old prefixed names back into the enums as aliases, which would leave this file alone. I don't want two names for one value. Code would then mix spellings, and anything that prints or compares the enum name would get whichever name the compiler chooses. Casting integer constants would avoid the names entirely, but it hides intent. A plain rename is the smallest and clearest change.

One thing needs a look. If `_LD` persists the login type by its name (for example `ToString()` into PlayerPrefs or ObscuredPrefs) and not by its numeric value, then a stored "HSPLoginType_FACEBOOK" from an existing install would no longer parse after the rename. I need to check how `SetType_HspLType` and `GetType_HspLType` store the value. If they store it by name, reading back should tolerate the old string. If they store the integer, nothing changes for existing players.

Other files almost certainly still use the prefixed names: PluginManager, the login scene code, and anything that switches on the login or mapping type. Probably the guest and other providers' members too, not just Facebook. I'll search the whole project for `HSPMappingType_` and `HSPLoginType_` and rename every hit in the same pass. Any native-side bridge that passes these enums as strings also needs checking, so the names it sends still match what the plugin expects.

For tests, a successful build is the first check. Beyond that, the Facebook boot flow should pin the behaviour. With the login type set to `HSPCore.HSPLoginType.FACEBOOK`, the game should reach the Shop scene. The first mapping attempt should go out with `false` and the retry with `true`. The leave paths should leave `_LD`'s login type as Facebook and the current scene as "Login". A test should also check that a login type written before a reload reads back as Facebook afterwards.